The UI and rules tests read and change the game's PlayerPrefs-backed stores in more than one way. Some files go through a static helper class and prefix every call with it. Others build a store by hand, call Load, edit it and call Save. One file has its own small loading helper. The fishing tests in particular repeat the helper's class name on nearly every assertion, which makes them noisy. I want every test to read and change a save the same short way, with no class prefix. Test behaviour must not change.

Today the fishing tests call RulesSaves.Read<T>() to load a store and RulesSaves.Change<T>(action) to load it, apply an edit and save it back. Both are static members of an internal class declared next to the rules tests. Read builds a new T and calls Load through dynamic, because the store types share no common interface for Load and Save. Change calls Read, runs the action and calls Save through dynamic. Every use in this file spells out the class name. That covers setting up the heavy-fish rod and bait, checking rod ids and kot ids after a break, and checking hooks, lures and line returned from a deleted rod.

The tackle-case tests do the same job by hand. Own and Buy each create a PrefItems, load it, edit it and save it. A local Loaded helper wraps the load call so that assertions can read a store inline. So the same "load this store as the game would" step is written three ways. Any change to how stores are loaded, for example a reset or an extra step, would have to be made in all of them.

I want Read and Change to be callable without qualification from every test file. Run, Register and GoFishing are already called bare here, so they probably come from a shared test base or a static import. I will put Read and Change in that same place and delete the RulesSaves class. I am not keeping RulesSaves as a thin forwarder, because that would leave two spellings in use. A using static on RulesSaves in each file would also work, but it means touching every file's usings, and it still leaves the hand-written helpers in the tackle tests. With both members in the shared place, Own and Buy collapse to one-line Change calls and Loaded goes away entirely.

The meaning must stay exactly the same: a fresh instance, Load through dynamic, and Save through dynamic only in Change. Several tests depend on a fresh read after the game has acted. BrokenLineLosesTenMetresOrTheWholeLine edits a loaded PrefRod in memory, lets TakeAwayFishingLine persist the result, and then calls Read again. DeletedRodsPartsGoBackToTheInventories drains ClearDeletRod and then reads five separate stores. If Read ever cached, those assertions would check stale data, so Read must keep returning a newly loaded object.

The other files need the same mechanical rewrite. The rules tests drop the prefix on their profile and inventory checks. The fish-tank and bait tests drop it on their FishTankSave, PrefBait and PrefItems reads. The tackle tests swap Loaded(new X(), s => s.Load()) for Read<X>(). There may be more files that use the prefix, and those still need a look. I also need to check that no test class declares its own member named Read or Change that would now hide the shared one or clash with it. I should confirm that System remains imported wherever Action is used. The removed class lived next to the rules tests, and its using lines may now be unused there.

No new test is needed, because this refactor is meant to leave behaviour untouched. The check is that every file compiles without RulesSaves and that every existing test gives the same result as before. The tests that should show any slip are the ones that chain a setup Change, a game action and a later Read: HookHeavyFish with the rod-breaking and line-breaking tests, the lure-fitting test that expects 1007 on the rod, and the repair-and-sell sequence that compares rubles before and after.